Parsing a number string with a fractional part only works when the number's decimal separator matches the current culture. For example, "2,5" should give 2.5 under the default culture too. Parsing should not depend on the machine's locale.

Right now the parser hands `numero` to `double.TryParse` with no format provider, so it uses the current culture. The existing comment admits that `virgola` has to match the culture's decimal separator for a fraction to parse. Under a culture whose separator is '.', "2,5" either fails or is read as a group separator and gives the wrong value. The parenthesis sign logic and the exception path are fine. Only the culture dependence is wrong.

I could swap in `CultureInfo.InvariantCulture`, but that fixes the separator to '.', while the code's own separator is `virgola`. So I build a `NumberFormatInfo` whose `NumberDecimalSeparator` is `virgola.ToString()` and pass `NumberStyles.Float`. Float allows a leading sign, an exponent and one decimal point, but no thousands separators. That means "1,2,3" should still fail and throw `InvalidException`. The test should assert that `new Numero("2,5").Valore` is 2.5 under the default culture, next to the existing "1,2,3" and "tre" rejections. Both `NumberStyles` and `NumberFormatInfo` need `System.Globalization` imported in the parser; the test does not.